When an instance has more than 100 distinct mod files, the Modrinth lookups silently ignore everything past the first hundred hashes. Files beyond that point are never identified and never offered updates, so a large modpack looks partly unknown or falsely up to date. Both the lookup of versions by file hash and the update check should consider every distinct hash the caller passes, however many there are, while still collapsing duplicates and still making no request for an empty list. The per-request limit of 100 is kept.

Today GetVersionsByHashesAsync takes the caller's hashes, removes duplicates and then calls Take(100). It sends that single list to the version_files endpoint and reads the response. The comment says so openly: hashes past the limit never appear in the result. CheckUpdatesAsync does the same with Distinct().Take(100) before one post to version_files/update. For a large mods folder, every file after the hundredth distinct hash gets no answer. To the user that looks like an unrecognised file or a file with no update. The cap was probably added to stay within a per-request limit. The fix is to keep that limit per request while still covering all the hashes.

I'll drop the Take(100) and loop over the distinct list in steps of 100. Each pass uses Skip(i).Take(100) to build one request with the same body shape as now: the hashes and algorithm "sha512". In the update path it also carries the optional game_versions and loaders entries, which stay conditional as they are now. The responses are merged into one dictionary. The alternative is to send everything in one request and let the server enforce its own limit. That swaps a silent truncation for a likely failure, so batching is the better choice. The requests run one after another with the same cancellation token. I'd rather not fire them in parallel against a public API.

In GetVersionsByHashesAsync each batch gets its own parsed JsonDocument. The lookup only checks the hashes of that batch against that response's root, exactly as they were sent, and the result dictionary stays OrdinalIgnoreCase. In CheckUpdatesAsync I deserialize each response into a dictionary and copy its entries into one versionsByHash. The later loop over fileHashes then runs unchanged: it skips unknown hashes and only reports files whose name differs from the newest version's file. Because duplicates are removed before batching, no hash lands in two batches. The copy into versionsByHash therefore shouldn't overwrite anything that matters.

Edge cases: an empty input still returns before any request, because the count check comes first. Exactly 100 hashes still means one request. 101 means two, the second holding one hash. If any batch request throws, the whole call fails as it does today. Results from earlier batches are dropped rather than returned in part. I think that's acceptable, because a partial answer would bring back the same misleading "unknown" state.

Callers probably need no change, since both signatures stay the same. It is still worth checking whether the resources window or other callers added their own slicing to work around the cap. The comments on both methods need rewriting so they describe batching instead of truncation.

A test should pin down the case that was broken. Build a dictionary of more than a hundred file hashes: a hundred filler entries with made-up 128-character hex values, plus one real installed mod with an older version. Call CheckUpdatesAsync with a game version and loader, and assert that the real mod's filename is among the returned keys. That shows a hash outside the first hundred is looked up. The existing UI flow for checking and applying updates should keep passing afterwards.